The loading-screen script that shows the ads and then moves on to the "tank_simulator" scene is hard to read and maintain. Its fields have one- and two-letter names that say nothing: one holds the interstitial ad component, one holds the banner ad component, and one counts the once-a-second loading ticks. Anyone changing the ad or loading timing has to trace each name back to its use first. Please give these fields descriptive names and update the comment that mentions the counter, without changing what the loading screen does.

Right now the class keeps three fields with opaque names. `x` holds the `AdmobVNTIS` component found on "AdmobVNTISObject". On Android, `Start` shows and then hides it as a banner. `y` holds the `AdmobVNTIS_Interstitial` component, which the `timerCount2` coroutine looks up and calls `showInterstitial` on. `dh` is a float that `Start` sets to zero and `LoadingText` increments on each call of its `InvokeRepeating` schedule. The schedule starts at time 0 and repeats every second. When the counter is between 4 and 5, that branch cancels the invoke and starts the coroutine. Nothing about the behaviour is wrong for this task. The names are the problem. Every reader has to rediscover that `x` is the banner, `y` is the interstitial and `dh` counts ticks.

The fix is a plain rename: `x` becomes `banner`, `y` becomes `interstitial`, and `dh` becomes `ticks`. These are the roles each field plays in the code. "banner" matches the `showBanner`/`hideBanner` calls. "interstitial" matches the component type and `showInterstitial`. "ticks" matches the existing comment's own wording, "Ticks once a second". I considered names built from the component types, such as `admobVNTIS`. They would say less about purpose and would blur the two ad objects together, so I'm using role names.

Some strings must stay exactly as they are, because they look related but are not field names. The `GetComponent("AdmobVNTIS")` and `GetComponent("AdmobVNTIS_Interstitial")` arguments name component types. The `GameObject.Find` arguments name scene objects. `StartCoroutine("timerCount2")` names a method. Changing any of these would break the lookups at runtime without any compile error. I'll touch only the identifiers and leave every string literal alone.

The one comment that refers to the counter by name, the note that the fifth tick (counter 4 to 5) starts the ad, needs its variable name updated so it doesn't point at something that no longer exists. The surrounding comments about scene activation and the interstitial being Android-only don't mention the old names and can stay as they are.

All three fields are private and carry no serialization attribute in this class, so I expect nothing else to reference them. It's still worth a quick project search for `loadingScript1` to confirm nothing reaches in by reflection or `SendMessage`-style string access to these members. I'm deliberately not touching the rest of `LoadingText` here. That includes the branches after the fifth tick, which probably never run once `CancelInvoke` fires, and the repeated "Ninth" log text. Folding a behaviour change into a rename would make both harder to review, so those deserve their own look.

To verify, the script must compile, and a run must behave exactly as before. On Android the banner is shown then hidden at start, and the level load begins with scene activation held back. The log should print "First" through "Fourth" once a second. The fifth call should log "Fifth", stop the repeating invoke and start `timerCount2`. That coroutine should find the interstitial component by the same object and type names and show it when present. Off Android, the ad lookups should be skipped as before while the ticking and coroutine still run. A check that the component lookups still succeed on device covers the main risk of a careless rename in this file.